When a status effect is applied to several targets through the proxy in server mode, only the first target in the list is forwarded to the battle proxy, and the rest are silently dropped. Every target in the list should be forwarded, and a failed forward should still be reported.

Today the loop over statustargetInfos.StatusEffectTarget_list returns the result of m_C2BTProxy.StartStatusEffect on its first pass whenever clientMode is false and m_C2BTProxy is set. So only index 0 is ever sent, whatever the list holds. Multi-target status effects therefore reach one unit only. I keep that branch but stop returning on success. If StartStatusEffect fails, I return false right away, so the caller still learns of a failure. If it succeeds, I continue to the next element. The continue also keeps the server path away from the loopback ReStartStatusEffect call further down, which the old early return skipped as well.

I am not changing the loopback path. It still sends the whole target set each iteration, as the comment says, and that deserves its own look. What happens after the loop for the server path, when every send succeeds, still needs checking too. A test should give a list of several targets in server mode and check that StartStatusEffect runs once per target with the right player_id, unit_id, gun_idx and statueEffectId. It should also check that a failure on a middle element returns false and stops the remaining sends.